The File menu's Refresh and Exit items have misspelled or cryptic internal names, "refrsh" and "e". Anything that looks them up by name, such as the UI tests that click them, has to use those odd names. They should have clear names that match their captions.

The main form's code-behind has, among its menu handlers, eToolStripMenuItem_Click, which calls Application.Exit, and refrshToolStripMenuItem_Click, which starts one worker per field. frmMain_Shown also calls the refresh handler directly to fill the fields on first show. These names come from the designer field names. The designer file declares refrshToolStripMenuItem with Text "&Refresh" and eToolStripMenuItem, and the tests click the items by those Name strings. I am only renaming, so behaviour stays the same.

The field declarations, the instantiations, the AddRange into the File menu, the Name assignments and the Click += wiring in the designer all have to move together. If the wiring is missed, the build fails. Because Name strings are plain strings, the compiler does not catch a stale lookup. So the UI test has to click "refreshToolStripMenuItem" and "exitToolStripMenuItem" and still see txtRAM update and the program end. I should also search the rest of the project for the old strings, probably resource files too.